The database test classes each repeat the same setup: writing a windent.ini that points Pelnomex.Data at the private MariaDB, connecting, truncating their tables, and a helper that turns query results into '|'-joined rows. The copies can drift apart, and a connection-setting change means editing every class. We want that setup in one place, with each test class only saying which tables it needs emptied and where attachments go.

Today this test class's constructor writes windent.ini by hand with the [System] and [DATABASE MANAGER] sections and an encrypted password. It loads the file through INIInfoClass, calls TabDataClass.InitSqlClass, and truncates dmtab, dmdoc, auditfil and picture2. It also keeps its own private Rows helper over GetDataTable. The controls tests and the conversion tests carry nearly identical copies. The controls tests differ in using an "attach" subfolder as the attachment path and in not truncating picture2. The conversion tests load their own copied ini instead of writing one, so they need only the connect-and-truncate part. That difference is why I split the shared code into two calls, UseWindent(dir, attachments) and Empty(params tables), instead of one combined setup method. Rows moves beside them.

I put these in a static Tables class and bring it in with "using static Tables". Call sites then read as plain UseWindent, Empty and Rows. The System.Data import is no longer needed in the test files. The order matters: UserLogon is still set after the ini loads, and Empty connects before it truncates. Truncate is kept, not delete, so that ids start again at 1 on every machine, and the existing row assertions depend on that. The tests need no new assertions. Their current expectations staying green is the check that the shared setup behaves exactly as the copies did.